The calibration command names don't say what they do. Init means "change the calibration gas" in one handler and "change the points count" in another, and the gas calibration command is spelled "Gass". Each command should be named for its action so senders and handlers are easy to match up.

The switch here maps CalibrationCommand.Init to ProcessChangeCalibrationGas, Start to ProcessStartCalibration, Point to ProcessRememberPoint, Stop to ProcessCancelCalibration, Save to ProcessSaveCalibration, and UpdatePrimaryVariable to ProcessUpdateConcentration. Another handler also uses Init, there to recheck which edit controls are enabled after a points-count edit, and it uses Index to read the correction factor. The gas calibration handler uses Zero, Gass and Poll. I'll rename each member after its handler: ChangeCalibrationGas, StartCalibration, RememberPoint, CancelCalibration, SaveCalibration and UpdateConcentration here, plus ReadCorrFactor and ChangePointCount in the other handler. For gas calibration the names become CalibrationZero, CalibrationGas and UpdateState. Renaming is better than adding comments, because every sender sees the enum name at the call site.

The Init split is the real semantic point. If both handlers see one enum, a sender that now emits Init for either purpose must pick ChangeCalibrationGas or ChangePointCount, so I have to check every place that builds these commands. Comments that still say "Init", "Index" or "Poll" need updating too. Tests should pin that each renamed value reaches its matching Process method, and that unlisted commands still return the current State unchanged.